The content loader does not work on the runtime and framework version the game now targets. On exit, the game tries to forcibly abort its background loading threads (sequence, boss, roster, title cards and end screens). That is not supported there, so quitting can fail with an exception instead of closing cleanly, and an unfinished loader may keep the process alive. The file also no longer compiles against the reworked game class, whose exit event and screen-size fields have changed. Quitting at any point, even mid-load, should close the game promptly and without errors.

Today every loader in ContentLoader starts a plain foreground Thread: LoadSequence, LoadBossAssets, LoadRosterAssets, LoadTitleCards and LoadEndScreens. Each one hooks game.Exiting with a handler that calls Abort on its thread. The handlers are OnExitingAbortSequence, OnExitingAbortBossLoad and OnExitingAbortRosterLoad, plus two inline delegates for the title and end-screen threads. On the runtime the game now targets, Thread.Abort is probably not supported and throws instead of stopping the thread. So the exit path itself would fail. Even if it did not throw, a foreground thread still loading assets would hold the process open after the window closes.

The change I want does not depend on aborting at all. I will mark every loader thread IsBackground = true when I construct it. That way the runtime will not wait for them when the main thread finishes, and an unfinished load is simply dropped with the process. I also considered adding a cooperative stop flag that each loader checks between assets, the way HighScoreManager uses stopRequested. But these loaders are long runs of content loads with no natural loop to poll in, and nothing needs to be cleaned up if they die mid-way. Background threads give the same result with far less churn. HighScoreManager keeps its stopRequested flag and only stops aborting its worker, which it also marks as background.

I will empty the Abort bodies but keep the handlers and their subscriptions. That keeps the change narrow and leaves a place to add cooperative shutdown later. The named handlers keep their (object, EventArgs) signature. The abortHandler locals in BeginBossLoad and BeginRosterLoad have to become EventHandler<ExitingEventArgs>, because game.Exiting now carries that type, as HighScoreManager's subscription shows. Delegate parameter contravariance should let the existing method groups still bind. The anonymous delegate blocks for the title and end-screen threads have no parameter list, so they adapt to the new event type as they are.

The other compile break is in DrawSparkles. It still reads game.fl and game.fm for the sparkle source rectangle and the full-screen destination rectangle. The game class now exposes these as screenWidth and screenHeight, defaulting to 1280 and 720. Judging by how they are used, the old names were the same width and height, so I will switch to the new names with no change in behaviour. The random offsets stay as they are: 0 to 19 for the source origin, and the size minus 20 up to one less than the full size.

There are some edge cases to consider. A background thread killed mid-load could leave half-filled fields such as BossDefeated state or IsTitleLoading, but that only matters during shutdown, when nothing reads them again. Starting several boss loads still subscribes another Exiting handler each time, which is now harmless because the handler does nothing. I should still look at whether anything else in the project calls Abort, or joins these threads on exit, and would now block or throw.

For testing, I want to start the game, trigger each loader (sequence, boss, roster, title cards, end screens), and quit while it is still running. The process must exit promptly, with no exception from the Exiting handlers. A check on the thread objects after construction should confirm IsBackground is set on all of them. The sparkle overlay should still cover the whole screen at the configured resolution.